Rendering a chart leaks GDI resources. Each render leaves behind the per-series pens and brushes and the point pictures loaded from files. A control that redraws often slowly exhausts handles. Rendering should free these once drawing is done, without touching images that the caller still owns.

In the line-chart rendering, every series in a row gets its own seriesBrush and seriesPen. They are used to draw points and labels, then dropped without being disposed. The method also builds imageArray, which holds the point pictures, and returns the bitmap without freeing them. These are all GDI-backed objects, and finalization releases them late, so repeated redraws pile up handles. The fix is to dispose the brush and pen at the end of each series iteration, once their last use is past. I also dispose the point images just before returning.

The images need care. When windowsControl is true, the pictures probably come from the control's image list, and disposing them would break the next render. So I dispose them only when windowsControl is false, where they were read from files and belong to this method. Other chart renderers are getting matching Graphics disposal. A test should render twice in both modes and check that the second render still draws correctly.